Going back from the soldier customization screen can fire more than once. Each time the screen is entered, the roster tabs' back-to-deployment event picks up one more subscription that never goes away. Repeated visits then stack up and trigger multiple state switches. The screen should clean up after itself so each back press switches state exactly once.

In EnterState the view subscribes SwitchToPreviousState to _rosterTabsModule.BackToDeploymentClicked. The comment there says plainly that the handler is not removed in ExitState. ExitState already unsubscribes its other handlers: OnCharacterChanged, OnCustomizationChanged, the BackButton PointerClicked, and the HideHelmetToggle listener. The roster tabs event is the only one left out. So the invocation list grows with every entry, and after several visits one click runs SwitchToPreviousState several times, including while the state is inactive.

The fix that matches the existing pattern is to unsubscribe in ExitState next to the BackButton unsubscription, and to rewrite the comment to say so. Guarding with an unsubscribe before subscribing in EnterState would also work, but it is less consistent with how the rest of the handlers are managed. Unsubscribing a delegate that is not in the list is a no-op, so an ExitState without a matching EnterState does no harm. A test should enter and exit the state several times, then raise BackToDeploymentClicked once. It should check that SwitchToPreviousState runs once while the state is active and not at all after exit.